The device-setup code in the main form has accumulated clutter that makes it harder to read and produces compiler and analyzer warnings. There are stray static imports nobody relies on, and locals that are allocated but never used or are overwritten right away. UI calls also spell out fully qualified type names where the short name would do. I'd like this tidied so the code reads cleanly and builds without those warnings. Nothing a user sees should change: the IP change flow, the TFTP error reporting and the message texts in the error box must behave exactly as before.

In `setNewIP` a `Ping` is constructed at the top and never used. A `boolByte` array of four bytes is declared and never touched. Later, `responseData` is assigned a fresh 30-byte array on the line right before `udpClient.Receive` replaces it, so that allocation is a dead store. All three can go without changing control flow. `countPing` and `sendDataD2` are separate matters, and I leave them alone. The comment about `sendDataD2` aliasing the row's stored answer matters and has to stay accurate.

The two `using static` directives at the top, for `MediaTypeNames` and `VisualStyleElement.Window`, look like IDE auto-imports. They pull nested type names into scope for no reason, and that probably invites ambiguity with ordinary WinForms names. Once they are gone, the `this.Invoke((System.Windows.Forms.MethodInvoker)…)` casts can use plain `MethodInvoker`. I should confirm that `System.Windows.Forms` is in scope for this file, through a normal using or the project's implicit usings, so the short name resolves to the same delegate. The remaining imports, `Tftp.Net`, `TransferXENAXData` and the installer namespace, are still needed.

In `tftp_transfer_OnError` the message concatenates `startObj.row.IpAddress.ToString()`. String concatenation already calls `ToString` on its operands, so the explicit call is redundant and I drop it. There is one edge case. If `IpAddress` were ever null, the old code would throw inside the invoked lambda, while concatenation substitutes an empty string. That only makes the error path more forgiving, and for a normal address the text is identical, so I accept it. The `error.ToString()` beside it I leave as is. It is equally redundant, but it is harmless, and I'd rather keep this change small.

I considered going further while in here, for example wrapping the `UdpClient` in a `using` block or consolidating the repeated `Invoke` calls. That changes resource lifetimes and threading behaviour in a method that runs on a pool thread, and it deserves its own review. The same kind of cleanup fits naturally elsewhere in the project. In the context-menu handlers, `new List<XenaxData>()` is immediately overwritten by a LINQ `ToList()`, and `((ToolStripMenuItem)(sender as ToolStripMenuItem))` double-casts. The command byte arrays are declared as `System.Byte[]` instead of `byte[]`. `IsLegacyFormat` uses `== "IL" ? true : false`, and a `ToString` override builds an empty string through a pointless local. I'll do those together so the warning count actually drops, with each edit keeping the same semantics.

No new behaviour needs testing, so verification is about proving nothing moved. The solution should compile cleanly, with the unused-variable and unnecessary-using diagnostics gone. A regression check on the IP change path should still see the F7 confirmation accepted and the 10049 and 10060 socket error branches logging as before. For the TFTP error path, the text appended to `richTextBoxErrorDetail` should read exactly ">Error: From <address>:  <error>" as it did before, and the row should still move to `ErrorWM`.